The UI test suite cannot yet drive the service-backed dialogs. It offers no way to start a test as a logged-in user. It cannot press keys on a dialog as a real user would. When a dialog's handler throws, the run sits waiting on an error window instead of failing. Tests for the depot picker, print helpers and proxy need all three, so those screens stay untested.

Right now the shared base class only copies the Ixtaren web service address from the application settings into Properties.Settings.Default. The dialog helper class can answer dialogs and click buttons by text, but there is no login and no key input. Stock_Select and the print helpers read the current user from Main.loginUser, so every new test needs it set. I'll add a LogIn helper to the base class. It should do what the login dialog does: call Main.web.User_Login with the name and the MD5 of the password from Encrypt.stringToMD5, and store the reply. Driving the login form itself in each test would be slower and off topic. In the same constructor I'll set Application.SetUnhandledExceptionMode to ThrowException, so a handler failure ends the test instead of blocking on an error window.

For keys, the picker reacts to Enter on a grid row, so a click helper isn't enough. The tests run under X with no window manager, and keys go to whatever window is under the pointer. Press therefore moves the pointer to the form's client centre, found with PointToScreen, and runs xdotool with mousemove then key, waiting for it to exit. That makes xdotool a test dependency, and the CI image probably needs a check that it is installed. The new tests should pin down which depot the picker hands to each parent, and that a parent other than Order or StockCheck leaves the DialogResult unchanged.